Source files are being renamed from numbered split names to descriptive ones. The settings split that holds the About groups is becoming `SettingsView.About.cs`, and the page-table file is becoming `CollectionPages.cs`. The string-table test still reads `SettingsView.8.cs` and `Pages.2.cs` by name, so it breaks. It should scan the renamed files and keep checking that every built localization key resolves.

Right now the test reads two settings source files. For each `("Group", new[] { ... })` entry it finds, it builds a `settings.group.*` key and a set of `settings.section.*` keys. It also scans the page-table file for `("\uXXXX", "Label")` pairs to build `pages.*` keys. It then asserts that more than 30 keys were found and that none of them comes back unchanged from `Loc.T`. The file names are hardcoded. Since `SettingsView.8.cs` and `Pages.2.cs` are being renamed to `SettingsView.About.cs` and `CollectionPages.cs`, `File.ReadAllText` would throw on the old names.

The fix is to point at the new names. I could glob over `SettingsView.*.cs` and `*Pages*.cs` instead, but that would quietly pull in unrelated files whose tuple patterns might match, and it would weaken what the test pins. Explicit names fail loudly on the next rename, which is what I want. I still need to confirm that the moved code kept its exact tuple shapes, because the regexes depend on them. The count floor of 30 guards against a scan that silently matches nothing, and `Slug` with `take` 6 for page labels must still line up with the existing `pages.*` keys in the table.